Several test classes each carry their own copy of raw-SQL setup helpers, each opening an Npgsql connection, and the copies disagree. One returns a scalar, another returns a list, and some append "returning ID" themselves. The test suite should have one consistent way to run ad hoc SQL for setup and checks, so tests stop depending on each other's private helpers.

Right now `WithRole` opens its own `NpgsqlConnection` from `AppSettings.ConnectionString` and builds an `NpgsqlCommand` with hand-added parameters just to insert one `GameRole` row. `AccountTests` has a scalar `Sql<T>`, `BlogTests` has a list-returning `Sql<T>`, and `GuildTest` has a `Row` helper that appends " returning ID". The role tests even pull in `AccountTests.Sql` through a static using. I am settling on a single `Sql<T>` that returns the query's rows, reachable from every test class, probably on the shared `ServiceTest` base. Returning rows covers both inserts and selects, and callers take `.Single()` when they expect one value.

In this file the insert becomes one `Sql<int>` call with an anonymous object. The parameter names change to @ID and @roleName to match the property names `account.ID` and `roleName`. The result is ignored, because the insert has no returning clause and yields no rows. The Npgsql and Core.Common usings go away. Other callers need `.Single()` added, and `Unique` has to be reachable from the shared place. A test should confirm that `GetAccountByID` still reports the role after `WithRole`.